On a live chart the cross-market receiver panel's "Zeit" countdown is wrong whenever the last bar opened more than a few minutes ago, as happens with longer timeframes. It counts from the bar's time instead of from now, so it shows misleading seconds left. It should count from the current time whenever the last bar is the live one.

CrossMarketStatusRenderer picks a reference time. It uses DateTime.UtcNow only when the last bar's time is within 5 minutes of now, and otherwise it uses the bar time. With 30-minute or hourly bars, the live bar is usually older than 5 minutes, so the remaining window is computed as if time stood still at the bar's open. The comment says _times[idx] often holds only the date, which is why "now" matters at all. I'll widen the test to a day. A last bar within a day of now counts as live, whatever its bar length. An older, historical chart still counts in bar time. This keeps the existing split between live and historical rather than always using now, which would break replayed history.

The test runs a receiver on a single bar opened 30 minutes ago. It notifies a signal 5 minutes ago and asserts the panel's third line reads "Zeit : 300s/600s", which pins the count to now rather than to the bar's open. The earlier historical assertion of "600s/600s" stays as it is.